Team staff roles arrive from the feed as strings. Two of them map to the wrong staff type: "Team" currently becomes Conference, and "ViceCaptain" uses an oddly spelled member. Staff should be classified under the types the role names mean, so downstream consumers receive the correct role.

ToTeamStaffType is a case-sensitive switch from role strings to StaffType. Most arms are straightforward. "Captain" maps to Captain, HeadCoach to HeadCoach, and both "AssistantCoach" and "Assistant Coach" map to AssistantCoach. The exception is "Team", which goes to StaffType.Conference, and the doc comment even states that as intended. "ViceCaptain" maps to a member spelled Vicecaptain. Both look like leftovers from an older enum shape. Other translators in this area are being brought in line with the target enums at the same time, such as discipline, official type and set end type. So I am fixing these two arms and the comment together, not adding a separate lookup table.

"Team" should map to StaffType.Team and "ViceCaptain" to StaffType.ViceCaptain. I need to check that the StaffType enum has those members and that nothing else still refers to Vicecaptain or Conference. Matching stays case-sensitive. A test should check "Team" → Team, "ViceCaptain" → ViceCaptain, and that both spellings of assistant coach give AssistantCoach.